The helper that draws a closed, fillable ellipse in the viewer is spelled "Ellipes", a typo that makes it hard to find and easy to mistype. It should carry the correct spelling. Every caller that draws ellipses and circles should keep working exactly as before.

Today the static helper that emits an ellipse figure is named Ellipes. It takes a center, two radii, a rotation, a solid flag, an inner-radius mode and an arc flag. Circle forwards to it with equal radii, and the shape classes in JwViewer.Shape call it directly. These callers include the one that passes -KatamukiKaku as the rotation, and several that build StreamGeometry objects, one of which uses an EvenOdd fill rule for the ring case. The misspelling is the only problem. The body stays as it is: it still calls EllipseFigure and adds the inner figure when solid is set and mode lies strictly between 0 and rx.

I will rename the method outright rather than keep Ellipes as an obsolete forwarding alias. The callers are all inside this project, so a clean rename leaves no dead name behind. Circle and every Helpers.Ellipes call site must be updated together, and a build will catch any call I miss. No new behavior needs a test. An existing rendering check of circles, rotated ellipses and the EvenOdd ring should come out identical.